The location sharing checkbox in the game settings has no automated coverage. Nothing checks that clicking it actually turns location sharing off on the server. That leaves a privacy-relevant toggle free to break silently. A UI-driven test should show that toggling it off takes effect server-side.

WorldTests already drives the client through EnterWorld, Do, WaitFor and WaitForText, and wraps each test in try/finally with End(). I can follow the same pattern. I enter the world as a dedicated player, "Hider", and wait for the "x100" label so I know the world is loaded. Then I dismiss the sign-in popup with OnClickCloseBtn, open the icon box, and click the settings button. Once UI_AllGameSetting/m_GameSetting/m_chkOpenLBS appears, I click it.

For the assertion, checking only the UI toggle state isn't enough. What matters is that the value round-trips. So I poll PlayerSetting.m_SomePlayerSetting at index GameSettingType.LBS through EngineHost.RunUntil with a 10-second limit until it reads 0. I'm assuming the checkbox starts checked, meaning sharing starts on. That default probably needs a check for a fresh account. On failure, Show("UI_AllGameSetting") dumps the settings panel for diagnosis.